When a stream's final packet ends at the stream's end, its end sample comes out as the sample count rather than the last valid sample index. This is one past the end. Other packets use inclusive ends, so the last one is off by one. The final packet's end should be the length minus one, so that packet ranges are consistent and summed sample counts come out right.

Packet end samples are inclusive everywhere except on the final packet. In several of the packet readers, when the computed end reaches or passes the stream length, the code clamps it to the length itself. The comments say this outright. So for a 4000-sample PCM stream the last range reads 3840-4000, which covers one sample too many. The same happens for ADPCM (16240) and ATRAC9 (130072). The metadata's NumSamples inherits the error too: its test currently expects 256 + 300 - 256 + 1 instead of 300. I'll clamp to length minus one in each reader and fix the comments.

In two readers the clamp sits behind a NextStartSample() == -1 check. In another it is unconditional and never returns -1. I'll keep each of those behaviours unchanged. The test for each kind should pin the last range exactly (3840-3999, 15240-16239, 122880-130071). The metadata test should expect exactly 300 samples. MP3 and XMA2 expectations don't change.